The scene helper that calls a public method on a scene component by name cannot reach the handlers the map screen needs. It takes the first overload with the right number of arguments, so when a method has several overloads it may choose one the argument cannot convert to, and then it fails. It also cannot turn a text argument into a pointer or tap event, or into an object reference such as a marina or a data asset. Map taps, marker pins and port buttons therefore cannot be driven by name. I want these calls to work, and when nothing fits, the error should name the argument that failed.

Today the method call collects the public instance methods with the requested name. It keeps the first one whose parameter count can take zero or one given argument, then converts the argument to that method's parameter type. If the method has two overloads with one argument each, say one taking a string and one taking a component, the first one found wins. A conversion failure then escapes as an exception, even though the other overload would have accepted the argument. The error when nothing matches reports only a count of arguments, which gives little help when a call takes one argument and the conversion fails.

I will try each overload that fits the count in turn. I convert the argument for each one and take the first that converts. I catch FormatException, InvalidCastException and ArgumentException, which cover what the converter can throw: a parse failure, a failure in Convert.ChangeType, and Enum.Parse or my own lookup failing. I do not catch everything, because a real bug in the converter should still surface. If no overload accepts the argument, the message names the argument, or says "no argument" when none was given. I considered ranking overloads by parameter type before converting, but trying them in order is simpler and matches what the caller means.

The converter also needs two new cases. The first is any BaseEventData parameter: a string "x,y" becomes a PointerEventData with position and pressPosition set to that point. This is how a tap on the map gets simulated. It passes null for the EventSystem, which is probably fine for handlers that only read the position, but I should check that. The second is any UnityEngine.Object parameter. I look up scene objects of that type by name, including inactive ones, and prefer active ones. If none is found, I try Resources.Load of "folder/name" under each directory in Resources.root, and I throw ArgumentException if that finds nothing too. Throwing that type lets the overload loop move on to the next candidate. The Color case is unchanged. A malformed point still throws FormatException, or IndexOutOfRangeException if it has fewer than two parts, and that one is not caught. I should check whether that is acceptable.

Tests should cover several cases. An overloaded method should resolve to the overload its argument converts to. A tap string should reach a handler taking PointerEventData with the right position. A marina name should resolve to the active object even when an inactive one has the same name. A data asset should be found through Resources. An unknown name should produce the new message.